The naming in the message router's session and queue code is misleading. The session manager keeps its per-source sessions in a field named as if it were a queue, when it is really a dictionary keyed by client source. One of its regions carries a placeholder label. Elsewhere, a handler calls its session manager a "workflow" one, the queue controller's backing list is just called "List", and a dequeued item is called a "peek" item even though it has been removed. These names should describe what the things really are, so that readers stop being misled. Behaviour must not change.

In the session manager, the field `SessionQueue` is a `ConcurrentDictionary<EClientSource, SessionInfo>`. It is created with a concurrency level of 100 and a capacity equal to the number of `EClientSource` values. `GetSequenceNumer`, `GetSessionSignature`, the signature check, `RefreshSession` and the initialisation routine all index it or use `TryGetValue` by source. Nothing about it is queue-like, since there is no ordering and no dequeue, so the name makes readers think of FIFO semantics that do not exist. I want to rename it to `Sessions`. The region around the public methods is labelled `MyRegion`, which reads like a default that was never replaced, so I'll call it `Methods`. In the initialisation loop, each new `SessionInfo` sits in a local called `id`, yet it is a whole session object. Calling it `session` makes lines like `Sessions.TryAdd(session.Source, session)` read correctly.

The same confusion shows up nearby, so I'll fix it together. `ResolveHandler` takes an `ISessionManager` but names it `workflowSessionManager` / `_workflowSessionManager`. That hints at a workflow-specific manager, but the type is the general session manager. It becomes `sessionManager` / `_sessionManager`, and the one error log line that interpolates its type name gets updated to match. The queue controller's `volatile List<T> List` shadows the type name visually, so it becomes `items`. In the dispatch loop, `peekItem` holds what `WaitForTheNewItem` returns. That method removes the item from the list under the lock, so "peek" is wrong, and `queueItem` matches what `TriggerHandler` receives.

I'm choosing plain renames over anything structural, such as swapping the volatile list for a real concurrent queue or reworking how the loop in `InitializeSessions` builds its log string. Those would change behaviour and need their own review. This task should stay semantics-neutral. Every renamed item is private, a local, or a constructor parameter. The parameter rename on `ResolveHandler` only matters to callers that pass it by name, and dependency injection resolves it by type, though I should grep for any named-argument usage to be sure. The `Logger` fields and the logged message text stay as they are, apart from the interpolated field reference.

No new tests are needed because behaviour is unchanged. The existing tests should pass untouched: session lookup by source, signature validation, refresh producing a new GUID, and the queue controller returning items in insertion order. A successful build is the main check that no reference to the old names remains.